Filter expressions in BoldReports.RDL.Data are translated incorrectly in two cases. For datesub, the amount is negated without parentheses, so a compound or signed amount such as a + b becomes -a + b. For string-match functions, any argument containing a single quote is treated as a literal and all quotes are removed, which corrupts expressions and literals with embedded quotes. Only genuinely quoted literals should be treated as literals, and non-literal arguments to contains and endswith still need their wildcards.

For dateadd and datesub, the three-argument branch joins the parameters and puts a bare "-" in front of the second one when the function is datesub. If that argument is an expression like x + 1, or is already negative, the minus sign binds only to its first token, or stacks onto an existing minus. I'll put the second argument in parentheses every time; for dateadd the negate string is empty, so nothing changes in meaning. In the string-match value helper, the current check is just updatedValue.Contains('\''), and then every quote character is stripped. So a column reference concatenated with a literal is turned into a fake literal, and an escaped quote inside a real literal is lost.

I'll add a check that the trimmed text starts and ends with a quote and has no unescaped quote inside. A quote doubled as '' or preceded by a backslash counts as escaped. When the check passes, I take the inner substring as-is and leave escapes alone. When it fails, the value is an expression, and for contains and endswith I wrap it in parentheses and join it to '%' wildcards. Other non-literal cases keep returning the value unchanged. I haven't checked how the switch handles startswith, so I need to look at that. Tests should cover datesub with a compound amount, a literal with a doubled quote, an expression that contains quotes, an empty literal (''), and a non-literal contains.